Pages that show a student's photo have no shared way to find it. Photos under StudentPhotos are stored as .jpg files named either by a hash of the roll number or by the student id, and a student with no photo should get the blank picture. Without this, each page would have to repeat the lookup and could get it wrong.

The General class has a GetImagePath helper today. It maps a folder and file name to a physical path, which is fine for reading files on the server but gives nothing a browser can load. Photos can sit under StudentPhotos under two names: the MD5 of the roll number, trimmed and upper-cased, in lower-case hex with no dashes, or the plain student id. Pages need one call that tries both names in that order and falls back to Images/imgna.gif. I check that each file exists through Server.MapPath, then return the app-relative address through VirtualPathUtility.ToAbsolute so the link still works when the site runs under a virtual directory.

Edge cases: a null roll number has to be treated as empty, so the hashing doesn't throw. Trimming and upper-casing first means "ab12 " and "AB12" land on the same file. The hash's hex form has to match how existing photos are named, which still needs checking. The new methods are instance methods, unlike GetImagePath. A test should pin down the hash text for a known roll number and the order of the fallbacks.